Several test files each build the player's hero class themselves: the player data, Class2 with tier I unlocked, its skill and its ultimate, all placed in the assets data. Console capture is copied in the same way. Any change to the player's setup then has to be made in every copy. Each piece should be set up in one place that all the tests share.

Before the Player's Start runs, a test has to put a PlayerData into POBAssetsData.Current. It also needs a ClassData for PlayerClassType.Class2 whose "tiers" dictionary maps ClassTier.I to a ClassTierData that has SkillData, UltimateData and InitUnlock set. At least two test files write out those three lines in nearly the same form. One calls EntityTests.Set and then a bare Set with the name and the value as separate arguments. The other passes a tuple. A separate wallpaper test file carries its own private copy of Capture, which matches the one in ConsoleCommandTests.

My plan is to put one internal static HeroClass in PlayerTests, next to the helper that builds the player prefab, since Start depends on it. Both callers will use it. I'll make ConsoleCommandTests.Capture internal and delete the copy in the wallpaper tests. Then I'll drop the usings that are no longer needed, System.Collections.Generic and System.IO. HeroClass writes into the shared Current singleton, so it has to run after anything that resets the scene, which is why it goes after Scene(). The existing tests that start a player should keep passing without changes, and that is the check on this refactor.